When items are filtered by division, the lookup pulls every matching item ID into memory and then sends them back to the database as a long literal list. For large divisions this is slow and can hit SQL parameter limits. The division filter should instead stay inside the single database query.

Right now, when divisionId is set, the code runs the ItemDivisions query right away via ToList<int?>(), which materializes every ItemFK for that division. Those IDs are then passed into items.Where(... idNss.Contains(item1.ItemPK)). LINQ to SQL/EF turns that into an IN clause with one parameter per ID. With a large division this makes two round trips, balloons the SQL, and can exceed the parameter cap. If I leave idNss as an IQueryable, Contains is translated into a subquery (IN (SELECT ...) or EXISTS), and the filter runs in one statement on the server.

Although ItemFK is nullable and ItemPK is not, the explicit (int?) cast on item1.ItemPK is not needed for Contains on IQueryable<int?> to type-check, since int converts implicitly to int?; I add it to make the type explicit. Null ItemFKs will never match, which is the same as today. The InactiveDate and MPSItem filters after it stay the same. A test should confirm that the division filter returns exactly the items linked through ItemDivisions, and that a null divisionId skips that filter.